Provider names such as "facebook", "twitter" and "guest", and animation lengths such as 100 ms and 500 ms, are written as bare literals wherever they are used across the Hermes.Forms pages. The same spellings and timings are repeated in several files. A single typo in one copy would silently break a provider comparison or make one animation run at a different speed from the rest. These values should each be defined once and referenced everywhere, so that provider checks always match and animation timings stay consistent. Behaviour must not change.

In this file several provider names are hard-coded strings. The Facebook connect path compares Settings.ExternalTokenProvider with "facebook" before reusing a stored token on the first attempt, and with "guest" to decide whether the token goes into Settings.FacebookAccessToken. ProfileView.SetProfile and HermesClient.StartTopicImport receive "twitter" or "facebook". Two durations are also literal: the profile fade-in uses FadeTo(1, 100), and the progress animation uses length: 500. The same provider strings appear in the authentication and settings code, which compares against or assigns them. So a typo in any one place would break a provider match without any error.

I will replace the provider strings with HConstants.FacebookProvider, HConstants.TwitterProvider and HConstants.GuestProvider. Provider identity belongs to the app, so it sits in the Hermes constants. The durations go to the shared Constants.FastAnimationDurationMillis and Constants.SlowAnimationDurationMillis, which the other pages also use for fades. I could have added local private constants in each file, but that would only move the duplication around. The authentication code switches on the provider with case labels, so these must be compile-time const strings, not static readonly fields. Within this file I will leave the "user_posts" and "granted" permission strings alone. They are Facebook API values, not app identifiers.

The main risk is a value that drifts during the rename. FacebookProvider has to be exactly "facebook", since stored settings and the server import already depend on that spelling. TwitterProvider has to equal "twitter" and GuestProvider has to equal "guest". The fast duration has to stay 100 and the slow one 500. Otherwise the profile fade and the progress sweep change speed. FadeTo and Animation take numeric lengths, so the constant types need to convert cleanly to what each call site expects.

The other files get the same treatment: the tutorial, settings and authentication pages, plus resource keys. A test should assert the exact values of the provider constants, so that previously persisted ExternalTokenProvider settings still match. It should also check that a saved "guest" or "facebook" provider still takes the same branches as before.